When an `_DOutputInfoEvents_EventProvider` is never explicitly disposed, its COM connection point and any advised event sinks are left in place. Event subscriptions can keep calling back into abandoned objects, and the COM object is not released. The provider should clean itself up when it is garbage collected. Removing a handler after that cleanup must not throw.

Today the provider holds `m_ConnectionPoint` and a list, `m_aEventSinkHelpers`, of sink helpers, each carrying an advise cookie. The removal path locks on `this`, takes the count from `m_aEventSinkHelpers`, and walks the list. The class has a `Dispose` method, but nothing runs if callers forget it. So I'm adding a finalizer that takes the same monitor and, when `m_ConnectionPoint` is non-null, calls `Unadvise` for each helper's `m_dwCookie`. It then calls `Marshal.ReleaseComObject` on the connection point and nulls both fields. I wrap this in a catch-all because a finalizer must never throw, and the COM side may already be gone.

Nulling `m_aEventSinkHelpers` creates a new state the remove path has to handle. Inside its lock it now returns early when the list is null instead of dereferencing it. A test should let an unused provider that has advised sinks be collected and finalized, then confirm no exception escapes. Another test should call remove after the finalizer-style cleanup and expect a quiet no-op. I should also check whether `Dispose` needs the same null guard.